The path helper returns Windows-style paths with backslashes. On Linux these are not real paths: files such as the settings file in the user data folder cannot be opened, and their folders are not created. Resolved paths should work on Linux while Windows keeps working.

The helper collapses doubled backslashes, puts the parent folder in front when the path starts with a backslash, and passes the result to Path.GetDirectoryName so missing folders can be created under the user data folder. On Linux a backslash is an ordinary filename character. GetDirectoryName therefore finds no directory part, no folder is created, and the open fails. The fix is to convert every remaining backslash to Path.DirectorySeparatorChar after the collapse and before GetDirectoryName runs. On Windows that character is the backslash itself, so nothing changes there. I am not rewriting callers to use Path.Combine: they all pass literals like @"\garviNo\settings.xml", and converting in one place keeps them all as they are. The early return for paths already under the parent still builds "\\"-prefixed text. I leave it alone but need to check whether anything on Linux depends on it.

I am also narrowing the broad garviNo.Classes import to an alias for the AppSettings namespace. This probably avoids name clashes now that other files under that namespace, such as Sound, have grown. A test should run on Linux: with forceApplicationDataPath set, @"\garviNo\settings.xml" should resolve to the data folder joined with "garviNo/settings.xml", and that folder should exist afterwards.